The other-player info panel's attention (follow) and blacklist buttons still pass the old social type enum values, SOCIAL_TYPE_ATTENTION and SOCIAL_TYPE_BLACK, when requesting social set or delete. The client is moving away from these legacy enums elsewhere. The panel has to use the current social group type so it keeps compiling and sends the group ids the server expects.

Right now the attention button handler checks IsAttention on SocialDataMgr. The blacklist handler, OnBlackBtnClick, checks IsBlack. Each then calls RequestSocialDel or RequestSocialSet with mRole.id and a byte cast from SocialType. Across the client, legacy protocol enums are being swapped for their current equivalents. Chat channels now come from BaseChatDataMgr, guild conditions from GuildSetEnum, and money types from EAttrID. SocialType belongs to the same group, so I'll switch to SocialGroupType.Attended and SocialGroupType.BlackList and keep the byte cast, since the request signatures take a byte.

The toggle logic and the SocialDataMgr checks stay as they are. The main risk is whether the numeric values of the new enum members match what the server treats as attention and blacklist. I still need to check that, along with how IsAttention and IsBlack classify incoming data, so that the toggle stays consistent. A quick test should confirm that following, unfollowing, blocking and unblocking a player each send the right group byte, and that the button state flips afterwards.